Several local variables in the ProducerProducts view models and data service are named for the opposite of what they hold. Examples are a list of groups "without chem. Beständigkeit" named as chem-Beständigkeit groups, and a task with the most products called "least". They should be renamed so readers are not misled when maintaining the filtering and search logic. Behaviour stays the same.

In this view model, the method that refills _possiblePropertyGroupItemsOhneChemBestaendigkeit builds its groups through UiHelper.CreatePossiblePropertyGroupItems. It stores them in a local named chemBestaendigkeitPossibleGroups, then adds them to the "Ohne" collection and passes them to RegisterForGroupItemsSelectedChanged. The local's name says the reverse of the field it feeds, so I rename it to possibleGroupsOhneChemBestaendigkeit. The call, its arguments, and the AddRange and registration steps stay exactly as they are. Only the identifier changes, and it is used in just those two places inside the method, so nothing outside is affected.

The same clean-up goes through the related files. In one, filteredPan becomes filteredProducts. In the data service, the property-id lists get names that say they hold property ids, not product ids. The task chosen by OrderByDescending is renamed taskWithMostProducts, because that is what the descending order picks. None of this changes logic, so no new test is needed. Existing tests around property-group selection and the search intersection should simply still pass after compiling.